VariantMetadata exposes its location fields as IptcImageCountry, IptcImageState, IptcImageCity and IptcImageLocation. The prefix ties the public names to one metadata standard, which is noise for callers. They should read as ImageCountry, ImageState, ImageCity and ImageLocation, with the values unchanged.

VariantMetadata is a small immutable holder. Its constructor copies four location strings and a McAssistedReviewData into get-only properties. The four location properties carry an "Iptc" prefix that describes where the data comes from rather than what it is. I want callers to see plain location names. I am doing a straight rename rather than keeping the old names as obsolete forwarding properties, because the type is simple and a second set of names would only linger. I am leaving the constructor parameter names as argIptcImage*, so construction with positional or named arguments keeps compiling. Only reads of the properties break.

Every reader of the old property names across the project probably needs updating, and I still need to look for them. That includes anything that binds or serializes by property name, since stored or emitted keys would change with the rename. A test should build a VariantMetadata with four distinct strings and check that each new property returns its own argument, so that State and City, for example, are not swapped. It should also check that McAssistedReviewData still passes through.